The level scenes built for the tests use a camera that does not match the game. The game looks at the play plane from the opposite side, so world −x shows on the screen's right. Today the test camera shows the world unmirrored, and the tests encode that wrong picture: a turret aimed at a cursor on the right is expected at 270°, and a rare asteroid to the ship's world-left is clicked on the left of the screen. The scenes should use the game's camera pose and follow behaviour, and the tests should check left and right as the player sees them.

The scene builder currently places the level camera at (0, 0, −10) with its default orientation and attaches testCameraMoveScript. In that pose world +x maps to screen right, so every screen-space expectation in these tests follows that mapping. The game itself views the plane from the other side, turned 180° about y. Under that view world x is mirrored on screen and the turret, radar and steering feel the reverse of what the tests assert. I will give the builder the game's camera: z of −0.892575, euler angles (0, 180, 0), and the follow component instead of testCameraMoveScript. The wiring of TurretRotate and ObjectiveMarkerRotate to this camera stays as it is.

After that, the tests must match what the player sees. The turret check moves the mouse to (900, 400), which is right of centre, so the turret's up has to point at world −x, and that is 90°, not 270°. The rare asteroid sits at −2 on x, so it now shows on the right and the click goes to (900, 400) rather than (300, 400). For steering I keep the 22.5° world angle after pressing D, and I add a check through WorldToScreenPoint that the nose moves to the screen's right. That is the property a player actually notices.

The radar check needs more care. The old scrap at (0, 5) lies on the axis, so a mirror would never show up there. I move it to (−3, 4) and assert two things: it projects right of the ship on screen (x > 600), and its blip sits 24 px right of and 32 px above the radar centre (1068, 711.5). That is the same 8 px per unit the old expectation implied. The far scrap at (0, 12) still must not produce a blip at (1068, 615.5). Other tests or scripts that assume the old mapping probably need a look too.